On tablets and other devices, the picture and mascot dialog scales ignore the device setup. Both come from the screen size alone, so a device setup that scales or replaces them has no effect. A 2560x1600 tablet should get its tablet-tuned values.

Right now GlobalPrefs.picture_1024_scale and maskot_dialog_scale are set from Screen.width / 1024 and Screen.height / 1024 near the end of the init method, after the Init_ device setups and after DoAfterInit. Anything an Init_ method does to these two fields is overwritten, so the per-device tuning is dead. The tablet setup, for example, probably multiplies the picture scale by 0.85 and pins the mascot scale to 1. I'll move the two assignments to the top, before Init_GalaxyTab2 and the size checks. That way they act as base values the device setups can scale or replace.

I'll keep them out of DoAfterInit, which must run only once. I should check whether DoAfterInit multiplies these fields by retina_factor; if it does, the final numbers change and the test expectation has to match. A boot test on a 2560x1600 tablet should pin picture_1024_scale to 2560/1024*0.85 and maskot_dialog_scale to 1.